Two things are wrong with property values. Comparing two MCProperty objects for equality never reports a match when it should. Also, when a property offers a single suggestion and the user types free text, that text is lost when the value is read back. Both should behave correctly.

Today IsEqualTo converts `this`, not `other`, and copies other's ID onto the copy. It then compares with `==`, which is a reference comparison on a freshly created object. So it can never be true, no matter what the contents are. I want to convert `other`, give the copy our own ID so IDs don't affect the result, and compare the two JSON serializations. That gives a structural comparison without writing a field-by-field Equals that would drift as properties are added. Overriding `==` or Equals would also change behaviour for every caller, which I'd rather avoid. A test should assert that two properties differing only in ID compare equal, and that a differing value compares unequal.

In the value getter, the catch block currently swallows the failure and falls through to the default. With SingleSuggestion, the stored SerializedValue can be a plain typed string that doesn't match the expected option type. In that case I try to deserialize it as a string and return it, guarded by a nested try so malformed data still falls through. A test should round-trip a free-text suggestion.